Calibration and the triangle pass give wrong results in two ways. First, the angle wrap helper turns angles above π into the wrong value. An input of 4 rad comes back as +2.283 when it should be −2.283, so the sign of the correction flips. This shows up when the secondary base is set along the X axis: the triangle's base angle should come out as 0. Second, in the least-squares setup the Y equations are written to rows that shift with the number of samples counted so far, so they can land on the wrong rows. Both need fixing so the fitted offsets can be trusted.

SmallestAngleRads first folds its input into [−2π, 2π]. It then handles values outside [−π, π]. For angles below −π it returns 2π + angle, which is the correct equivalent angle. For angles above π it returns 2π − angle. That is not the same angle; it is the mirror image. For 4 rad the result is 2.283 instead of −2.283, so the magnitude looks right but the direction is reversed. The fix is to subtract a full turn, angle − 2π, which matches the lower branch. I am not clamping or using Math.IEEERemainder instead, because the helper's structure already does the fold. Only this one branch is wrong, and a one-line change keeps the behaviour for every other input the same. The doc comment describes the old mirrored behaviour and its 2.283 example, so it has to be rewritten to say angle − 2π and give −2.283.

The edge cases at the top of the range still hold. Exactly π is not above π, so it passes through unchanged. An input that folds to 2π still becomes 0 under the new formula, as it did under the old one. The values that change are those strictly between π and 2π, and there the old result had the wrong sign.

The second problem is in how the design matrices are filled. The X equations are packed by sample index, and lineCount counts the included samples (nX[i] != 0). The Y equations are then written at param_M[i + lineCount, …] and param_C[i + lineCount, 0]. Because lineCount grows as samples are counted, that offset is not a fixed block boundary. The Y rows drift depending on how many samples have been counted so far, and they can overwrite X rows or leave gaps. The existing comment even hedges that the intended layout of rows TotalPoints to 2·TotalPoints − 1 only holds when no sample is excluded. Since the X rows sit at index i, the Y rows should sit at a fixed offset of TotalPoints, giving i + TotalPoints. Then the two blocks never overlap, and a sample keeps its X and Y equations at matching positions.

I could pack the rows densely using lineCount for both blocks. That would change the row count and the meaning of every index downstream, though. A fixed offset is the smaller change, and it is consistent with how the X rows are already placed.

The same indexing appears in two solvers. One uses the UseB0 layout with columns Ncolumns − 4 through Ncolumns − 1. The other fills six columns built from D1, D2, DL1 and DL2. Both need the same correction, and the comment above the loop should describe the fixed layout. I still need to confirm that param_M and param_C are allocated with 2·TotalPoints rows, so that i + TotalPoints stays in bounds. The rows for excluded samples are presumably left at zero; if so they add nothing to the least-squares fit, but that is worth checking.

For tests, the triangle pass is the clearest check. Set BaseTriangleX to 480 and feed a triangle pose sampled near it. After invoking DoRunT, Triangle_A_Rad should be 0 to about six decimals, since O3Rad_T turns the tool so that its angle plus 90° makes a whole turn. That depends on the wrap returning the correct signed angle. A direct check that 4 rad maps to −2.283 would pin down the helper itself. A calibration run with one excluded sample should show that the Y rows stay in the second block.